The conversion and guard helpers misbehave in several ways. When the null guard raises ArgumentNullException, the caller's message is treated as the parameter name, so the real message is lost. Decimal, double and single conversions follow the current culture, so "1.5" is misread under a comma-decimal culture. Unparsable byte, DateTime and Boolean input returns 0, DateTime.MinValue or false instead of the supplied default. A nullable DateTimeOffset is also treated as a nullable DateTime. Callers need the message they passed, culture-independent numbers, and their default value back whenever a conversion fails.

The guard builds its exception with Activator.CreateInstance(typeof(T), msg) and relies on T having a public constructor that takes one string. For most exception types that string is the message. For ArgumentNullException, the one-string constructor takes the parameter name, so the caller's text becomes the parameter name and the message is the framework's generic null text. The example call that passes "customerName" hides this, because that string reads like a parameter name. The helper's argument is meant to be a message, so I am changing the example to pass a real sentence.

I will keep the generic Activator approach and add one special case. When T is ArgumentNullException, I will pass the pair null and msg, which selects the (paramName, message) constructor. Every other type still gets the single string. Listing every framework type whose first string is not the message would be heavier, and ArgumentNullException is the type this guard mostly throws. The comment beside the call will say this. It will also keep the note that the exception is built even when a handle is used instead of throwing.

In TryConvertTo, the Decimal, Double and Single branches check the value with IsNumeric, which parses with the invariant culture. They then call Convert.ToDecimal and the other converters on Expression.ToString(), which use the current culture. Under a culture with a comma decimal separator and a dot group separator, "1.5" passes the invariant check and is then read with the dot as a group separator, so the result is wrong or the conversion throws. I will write the value out with Convert.ToString under the invariant culture and read it back under the invariant culture, so the check and the conversion agree on separators. One gap remains: the converters accept fewer number styles than IsNumeric, so input such as "1e3" can still pass the check and fail in the catch. I am rewriting the comment so it gives that reason instead of blaming culture.

The Byte, DateTime and Boolean branches call TryParse, ignore its result, and assign temp regardless. Unparsable input therefore overwrites the default with 0, DateTime.MinValue or false. The existing comments record this as the behavior. I will assign only when TryParse succeeds, so returnObj keeps the value it started with, which the comments describe as defaultValue. Boolean still accepts only "true" or "false" in any letter case, but "1" or "yes" now return the default instead of false.

The nullable DateTime test checks whether fullName contains "System.DateTime". That string is also a prefix of "System.DateTimeOffset", so a nullable DateTimeOffset enters the DateTime branch and gets back a DateTime, or MinValue. A nullable type's full name probably lists its type argument as "System.DateTime, assembly…". Matching "System.DateTime," with the trailing comma therefore excludes DateTimeOffset without disturbing the real match. The other nullable tests probably have no such prefix clash, but they are worth a glance.

For tests, "nope".TryConvertTo<DateTime?>(null) should return null instead of MinValue. "2020-01-02".TryConvertTo<DateTimeOffset?>(null) should also return null, which shows it no longer enters the DateTime branch. I will add a test that switches CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator. It asserts that "1.5".TryConvertTo(0m) is 1.5m and restores the culture in a finally block. A test for ArgumentNullException's Message containing the given text would also help.